Saving printer settings does not work properly. Updating an existing setting writes the ticket type, printer type and printer size as names instead of numbers, so the update fails or stores the wrong values. Adding a new setting has the same issue for printer size. Both adding and editing should store these three fields as their numeric codes, which is what the table expects and what is read back.

The insert method already casts ticketType and printerType to int before handing them to SqliteHelper.FormatSql, but it passes printerSize as is. The update method passes all three uncast. FormatSql probably uses string formatting, so an enum value becomes its name. The update template puts these values into SQL without quotes, as in printerType={2}. SQLite would then read a bare name like that as a column reference, or reject it, rather than take it as the intended integer. printerSize is probably an enum now, or is becoming one in the other files that change, so it needs the same treatment as the other two fields.

The fix is to cast all three enum fields to int in both statements, matching what insert already does for ticketType and printerType. I am not moving to parameterized queries here because both the insert and update statements go through FormatSql. I should check the read path, which probably maps the stored integers back to the enums, so round-trips stay consistent. A test should insert a setting, update its type and size, then reload it and assert that all three enum fields come back unchanged. It should also assert that the update reports success.